Searching a record's documents by name doesn't work today. Combining the record's key with a name pattern through the Wireless search helpers fails instead of returning matches. Users need to narrow a company's documents by a name prefix, for example everything starting with "Ren".

The Wireless Search class has a three-argument AND and a params AND. The three-argument form calls AND(AND(a, b), c). Inside this class, the inner two-argument call probably binds to the params overload, which calls AND(result, term) and so lands back on itself. That likely recurses without end. OR(a, b, c) has the same shape. The fix is to delegate the pairwise combination to Valraria.Employee.Search.AND and OR rather than to the local overloads. I keep the local signatures so existing callers stay unchanged.

Even with the combiner fixed, the search-string parser accepts only quoted strings or bare words as arguments. A nested group starting with '(' needs to parse as a child node, which I add in the argument loop. I still need to check that MakeLIKE output combined with KEY produces exactly that shape.

The test should pin two things. First, a company document described "Renewal offer" is the single result for Name LIKE "Ren%" within KEY(company). Second, "Zebra%" returns nothing.